The geomap menu builds its 40 buttons by counting up from ButtonType.Map1. The button type values are being renamed, so Map1 no longer matches the current naming. The menu should pick up the same 40 consecutive filter buttons under their current names, in the same two-column, two-page layout.

GeomapMenu loops i from 0 to 39 and casts ButtonType.Map1 plus i to a ButtonType. Buttons 0–9 and 20–29 go in column 0, and 10–19 and 30–39 go in column 1. The row is i % 10, so the two pages of 20 share the same cells. These buttons are now meant to be named Filter1 onward, so the base member has to change. The offset arithmetic and the cell placement stay as they are. The comment also names the base member, so it changes to match, otherwise it would point at a name that no longer fits.

This only works if Filter1 through Filter1+39 are consecutive enum values, which the comment already says the code relies on. I need to check the enum to make sure that holds after the rename. MapBrightnessMenu uses the same pattern and moves from Mapb1 to MapBcg1 in step with this. A useful test would build the menu and assert that button i has type Filter1+i and lands in the expected column and row.